The JSON deserialization helper uses type names embedded in the JSON to decide which .NET types to create. Today it creates whatever type the JSON names, from any loaded assembly. The JSON can come from outside the program, so it should only be able to produce the program's own objects and the plain values and collections that ToJson writes for them. Any other named type should be refused with a clear error. Round-tripping the program's own data must keep working.

The deserialize method builds JsonSerializerSettings with TypeNameHandling.All and passes them to JsonConvert.DeserializeObject. No serialization binder is set, so every "$type" in the input goes through Newtonsoft's default resolution and the named type gets instantiated. I can't drop TypeNameHandling.All, because ToJson writes type names so that polymorphic objects come back as the right types. So I'll keep the type names and put a filter in the resolution step. I'll subclass DefaultSerializationBinder, let the base resolve the type as it does now, then check the resolved Type and throw JsonSerializationException if it isn't allowed. That is simpler than a hand-written allow-list of names, and it doesn't need updating each time a Symelor class is added.

The allowed set has to match what ToJson actually emits. That means types whose namespace starts with "Symelor", value types (Nullable<T> is one, but its argument is still checked), string, and System.Collections.Generic collections. Arrays are checked through their element type. Generics are checked through all of their arguments, so a List or Dictionary can't carry a foreign type inside. Namespace can be null for some types, so I'll coalesce it before calling StartsWith, using an ordinal comparison. Tests should show that a round trip of real program objects, including lists and arrays of them, still succeeds. They should also show that JSON naming an outside type, directly or as a generic argument, throws JsonSerializationException.